The network play code uses bare numbers everywhere for its protocol: message types 1 through 6, the host's player id, and the 120000-unit inactivity timeout. Senders and the receive switch have to agree on these values by hand, and a comment has to explain what 120000 means. That makes the protocol hard to read and easy to break. I want every message type, the host id and the timeout to have one readable definition that all senders and the receiver share. The wire format and the behaviour must stay exactly as they are now.

Right now the receive loop switches on packet[0] with the case labels 1 to 6. The senders use the same raw numbers. NetSendClientState calls NetSend(1, 2, ...), the world-state broadcast calls NetSend(0, 3, ...), and the setup reply calls NetSend(0, 6, ...). The comment beside it refers to "case 6". Elsewhere the sends are spelled as (byte)5, (byte)1 and a plain 4. The stale-remote check compares now against remote.LastHeard + 120000L, and only the nearby comment says this is two minutes. Nothing in the compiler links a sender to its handler, so renumbering or adding a message means hunting down every literal.

I'll define named constants for the six message types, the host's id (1) and the kick timeout. Then I'll use them both in the case labels and at every NetSend call. They have to be compile-time constants so they can serve as switch labels. The message ids should probably be typed as byte so the (byte) casts go away. The values must stay exactly 1 through 6, 1 for the host and 120000 for the timeout, because the protocol on the wire must not change. Using an enum would look tidier, but it would need casts at every packet[0] comparison and every NetSend call. Plain constants keep the call sites clean. I'll reword the comment about "case 6" to use the setup message's name. Destination 0 stays literal, since it is not the host id.

While doing this I also want to check the other places that borrow unrelated constants for their value. The platform record count currently uses NetEnemySlots, and the respawn energy uses EnemyCount. Those are probably right only because the numbers happen to match, so they should become plain numbers instead. A test should check that each message type still serializes to the same byte, that the host id is still 1, and that a remote is cleared only once more than 120000 units have passed since it was last heard from.